When an entity's collider is not already a cylinder, the radius-resizing code builds a fallback cylinder with a hard-coded side count of 16. That fixed value should not be imposed here. Fallback cylinders should take their side count from wherever it is defined, so it is decided in one place.

The code reads the entity's current `PhysicsCollider`. If it is a `Cylinder`, it copies that geometry. Otherwise it builds a new `CylinderGeometry` rotated a quarter turn about X, with `Height` 1 and `SideCount` 16. It then sets `Radius`, creates the collider with the current filter and caches it in `_colliders` by radius. The copied path keeps whatever side count the source had, while the fallback pins 16. That pinned value is what I want to drop.

Removing the `SideCount` initializer is the smallest fix. The orientation and height stay as they are, since those still describe the intended shape. The risk is that `CylinderCollider.Create` probably validates the side count, so I need to confirm the value the geometry ends up with is acceptable, or make sure the related changes elsewhere supply it. Cached colliders are keyed only by radius, so a test should create a fallback cylinder from a non-cylinder entity and check it builds without error and has the expected side count.